Loading a hosts file or refreshing the host panel leaks resources. The open-file dialog is never disposed after use. Each rebuild of the host buttons only detaches the old buttons from the panel, so their window handles pile up. After repeated loads, the app keeps accumulating handles it no longer uses. These should be released promptly.

In btnLoadHosts_Click an OpenFileDialog is created, shown and then dropped without being disposed. DisplayHosts calls flowLayoutPanelHosts.Controls.Clear() and then builds a fresh button for every entry in hosts. Clear only detaches controls; it does not dispose them. Every previous button therefore keeps its handle until finalization. Because hosts only grows, this adds up quickly. I wrap the dialog in a using block so it is released whether or not the user picks a file.

For the buttons, I can't dispose them while walking Controls, because disposing a child removes it from the collection and would break enumeration. So I copy the controls into an array first, clear the panel, then dispose each one from the copy. Any event handlers on the old buttons go away with them, which is fine because new buttons are created. A test should confirm that after loading twice, the panel holds exactly one button per entry in hosts and that the earlier buttons report IsDisposed.